FirmwareUpdateChecker keeps its own copy of every firmware field. It has a private portal entry class that repeats the public update-info fields one by one, and a long block that copies each of them into the result for each device. When a field is added to the update info, it has to be added in both places, and it is easy to drop one silently. The list of firmware fields should live in one place, with the checker's output unchanged.

Today the private FirmwareEntry class declares DeviceType plus Title, Name, Version, Bootloader, Url, Md5sum, Changelog and ChangelogContent, which mirror FirmwareUpdateInfo. In the check loop, once an update is found for a device and not skipped, the code builds a new FirmwareUpdateInfo with an object initializer that copies those eight fields and sets DeviceId. A field added to FirmwareUpdateInfo but not to this copy would reach users empty. I'll make FirmwareEntry derive from FirmwareUpdateInfo so the field list exists once. Deserialization of the portal list probably still fills the inherited properties, but the serializer setup needs a check. For the per-device result I'll use MemberwiseClone, cast to the base type, and set DeviceId. This matters because one entry serves every key of its device type, so each device needs its own object, and a shallow copy is fine since the fields are strings.

One side effect is that the stored object is really a FirmwareEntry at runtime and so also carries DeviceType. Anything that serializes it by its runtime type could emit that extra field, and I should check that. A test should confirm that each device's reported update has its own DeviceId and the same values as the portal entry. Separately, the tests' duplicated Reserve helpers move into the harness as host.ReserveLongOperation.